Under Mono, the button chooser form is sized to exactly the width its buttons need, and the flow layout wraps that row, pushing buttons outside the visible area. Every button needs to show inside the form so the user can actually choose one.

Right now the form's Width is computed as (2 + Buttons) * 6 + Buttons * 120, so two buttons give 264 pixels. That is the exact sum of the 120 px buttons, a 6 px gap per button and the two edges. When a row fills the flow panel exactly, Mono's flow layout seems to treat it as overflowing and wraps the last button onto a new line. The form's height doesn't grow to match, so the button ends up clipped. Adding one pixel to the width keeps the row from wrapping on Mono and costs nothing visually on Windows. I'll keep the arithmetic and update the comment to 265 and say why the extra pixel is there.

The canteen chooser in the Refeicoes area uses the same formula and has the same problem, so it needs the same +1. A test should open each chooser and assert that every button's screen rectangle, mapped back to client coordinates, lies inside the form's ClientRectangle.